When the user changes the content group in the combo box while the background worker is writing games to the database, the worker can pair the new hub ID with the old hub filter clause, or the reverse. That can send an update to the wrong hub. The hub ID and its clause should always be seen together as a matching pair by the thread that writes to the database.

Right now comboBoxContentGroup_SelectedIndexChanged runs on the UI thread. It first sets hubID through TryGetValue, then builds hubClause in a separate step: " AND hubID={0}" when an ID exists, or " AND hubID IS NULL" when it doesn't. The worker reads hubID and hubClause straight from the fields when it calls UpdateDB.UpdateGames. The doc comment says hubClause is read under the lock, but neither the writer nor that reader actually takes it. So the worker can run between the two assignments and get an ID that doesn't match its clause.

The fix is to wrap the whole TryGetValue-and-clause block in lock (locker). On the worker side, I copy both fields into locals under the same lock and pass those locals to UpdateGames. I take a snapshot rather than holding the lock across UpdateGames, so the UI thread is not blocked during a slow database write. I also correct the doc comment. contentGroup is still assigned outside the lock, and other places that read hubID or hubClause probably need a check too. A test should flip the selection repeatedly while updates run and assert that every UpdateGames call gets a clause that matches its hub value, including the null case.